When a filter on the selection tab, such as the on period, makes the presenter pick another soft starter, the tab shows the new starter but the rest still reflects the old one. The cycle labels, the contactors of the article numbers and the order list stay stale until the user selects the starter again by hand. A starter picked by the presenter should update everything just as the user's own choice does. Opening a saved project must still keep its starter and that starter's options.

Today the SelectedStarterId setter on SelectionTabView only writes the selection list's value. The dependent updates run only when the user's change comes in and reaches Presenter.SoftStarterSelectionChanged. So when the presenter sets a different starter after a filter, nothing recomputes. The cycle test shows this: after changing OnPeriod it has to send SelectedStarterId again before the phase labels are right. I want the setter itself to take the choice path whenever the value really changes. It returns early for the same id, so a re-set does not fire a second round of updates.

The catch is loading. A presenter built on the view sets the starter of an opened project during InitView. If that counted as a fresh choice, it would probably reset the options the project saved. So assigning Presenter turns LoadingElement on, and the setter skips the call while it is set. InitView still needs a check that it clears the flag when it ends. Otherwise later selections would stay silent. The cycle test should read the phase labels straight from the elements after the OnPeriod change, with no manual re-selection. The save test now sets TerminalsType after choosing a starter, probably because the choice path now resets that option, so the saved values must include it.